When ElevenLabs rejects the v3 model and the code falls back to turbo_v2_5 for one retry, the TTS lock is released before the retry runs. The retry then probably runs unprotected and the lock gets released a second time. The lock should stay held through the retry and be released exactly once.

Inside the `while (true)` loop, the request sits in a try/finally. The finally always calls `ReleaseTtsLock()` and logs "ElevenLabs.lock_release". The v3 fallback branch fires when `modelUnavailable && isV3Alpha && !modelRetried`. It sets `modelRetried`, switches `model` and then uses `continue`. In C# that `continue` still runs the finally. So the lock is dropped before the retry, and when the retry finishes, the finally releases it again. Other threads can get into TTS between the two attempts, and the lock bookkeeping can be thrown off by the double release.

I'll add a local `retryNow` flag. The fallback branch sets it right after `modelRetried`, and the finally skips the release and the log while it is set. The finally then clears the flag, so the retry's own finally does release. I'm choosing this over moving the release out of the finally because the finally also covers exceptions and the other exit paths. This relies on the lock being taken once before the loop, or on it being reentrant. I still need to check where it is acquired, since re-acquiring inside the loop would now deadlock. A test should force a v3 "model unavailable" response and check that the lock is held for the whole retry, then released once with a single lock_release log entry. A second test should cover the case where the retry itself throws.